The score-display scripts declare a private string array called `name` on a MonoBehaviour, which hides the inherited `name` member. This probably triggers a compiler warning about hiding an inherited member. It also makes `name` inside the class mean a leaderboard array instead of the object's name. I want these warnings gone and the fields named clearly, with the top-five leaderboard display unchanged.

In ItemCount, the private `name` array holds the five leaderboard names. `checkIfRecordFinished` fills it by ref from `RecordCheck.getStatus`, and OnGUI prints it next to `min`, `sec` and `fraction`. Because ItemCount derives from MonoBehaviour, this field shadows the inherited `name` member. Any reader, or later code, that writes `name` inside this class gets the array rather than the object's name. I could silence the warning with the `new` modifier, but that keeps the confusing shadowing. Renaming to `names` also fits an array better.

The same field name is used in DisplayBuildingCount, ScavengerMenu and RecordCheck, so I rename it in all of them together. The `int light` field in DisplayBuildingInfo has the same problem, and I rename it to `lightNumber`. The `ref` argument to `getStatus` is just the field, so renaming does not change what gets copied back. The field is private, so nothing outside the class refers to it by name. A test should confirm the build has no hiding warnings, and that after a finished run the five rows still show rank, right-aligned name and an mm:ss:fff time.